The mouse-click handler for canvas controls carries clutter in its line hit-test: a click point that nothing reads, and the same canvas-coordinate point built twice, once inline for the stroke test and again for the fallback search. The handler should compute that point once and use it in both places without changing which control gets selected, so the code is easier to follow.

When the clicked control is a line, the handler converts the click to canvas coordinates by adding ctrlLine_X and ctrlLine_Y to e.X and e.Y. It does this once, inline, in the call to Is_Point_Near_To_Line against pt1 and pt2. If that misses, it builds the same point again as pt inside the else branch and passes it to Get_Control_On_Mouse_Click_Area. Separately, sel_point is created from the raw e.X and e.Y near the top of the handler and appears unused. I still need to confirm nothing later in the method reads it, since the build will fail if something does.

I'll declare pt once, right after the end points and size are adjusted, and use it for both the stroke test and the fallback lookup. I'll also add a comment saying it is in the canvas's coordinates, like the end points. ctrlLine_X and ctrlLine_Y are not reassigned between the two old uses, so the value is the same and selection behaviour is unchanged. The SendToBack call and the fallback search stay in the else branch. A test should check two things. A click on the stroke selects the line. A click off the stroke, in a spot where another control sits underneath, selects that other control, the same as before.